The loadout panel at the bottom of the screen (titled "出海装备") does not build reliably when it is created on fresh objects, especially when running in the Unity Editor. The panel background, the slot frames and the item icons can end up without an Image component, and setting their sprite or flags then throws errors. Building stops partway, leaving a broken or empty panel. The panel should always get a working Image on the panel, on every slot and on every slot's item icon. Rebuilding on objects that already have Images should reuse them, not add duplicates.

The setup code makes the panel through `Child(...)`, then looks up an `Image` on it and adds one if none is found. It does the same for each slot and for each slot's "Item" child. The lookup is written as `GetComponent<Image>() ?? AddComponent<Image>()`. Right after it, the code sets `sprite`, `type`, `raycastTarget` or `preserveAspect` on whatever came back. Those three places are where the panel can fail.

The cause is the null-coalescing operator. Unity overrides `==` on `UnityEngine.Object`, so an object can be "null" to Unity while still being a real C# reference. In the Editor, `GetComponent` on a missing component can return such a placeholder instead of a true null. `??` checks only the raw reference, so it treats the placeholder as present and never calls `AddComponent`. The next property write hits a missing component and throws, and the rest of the panel never gets built. A component that was destroyed earlier behaves the same way.

The fix is to call `GetComponent`, test the result with `== null` so Unity's overload runs, and only then call `AddComponent`. I keep the reuse-if-present behaviour rather than always adding, because `Child` probably returns an existing child when the panel is rebuilt. Adding every time would stack duplicate Images, or fail outright, since a GameObject can hold only one Graphic. The lines above already use this style for `CanvasScaler` and `GraphicRaycaster` with `== null`, so this brings the Image lookups in line with them. Other `??` or `?.` uses on Unity objects elsewhere in the project probably have the same flaw and need a look. I am fixing only these three sites in this step.

A play-mode or editor test should build the panel on a new GameObject. It should then check that the panel, each `Slot_i` and each `Item` child carries exactly one `Image`, with the expected sprite, sliced type and raycast flags. It should also check that `slotIcons` and `slotLabels` are filled. Running the build a second time on the same hierarchy should still leave exactly one Image on each object and throw no exceptions. That covers both the reuse path and the add path.